The laser sight draws a perfectly straight line whenever any bullet mod marked as a straight shot is attached, even if the bullet still has gravity. The aim preview then disagrees with where such shots land. A straight line should appear only when the bullet truly flies without gravity.

Right now the sight setup walks every BulletMod in the children, including inactive ones. If any of them implements IStraightShot, it sets straight to true. That flag makes the sight trace the crosshair line with no gravity or drag. It never checks mt.gravity. So a bullet that carries a straight-shot mod but still falls gets previewed as a flat line, while the actual projectile drops.

The smallest fix is to require both conditions in that loop: the mod is IStraightShot, and mt.gravity is effectively zero (at most 0.001f). The small tolerance absorbs float noise instead of needing an exact zero. I'm not changing the interface or the mods themselves. The gravity and drag values already passed into the Probe stay the same. With the flag off, the sight just uses the normal ballistic trace.

A test should cover two cases. With a straight-shot mod and nonzero gravity, straight must be false. With the same mod and zero gravity, straight must be true.